When a user closes the Institutional form and answers Yes to "Do you want to save changes ?", the form closes even if saving fails. The error message appears, but the window closes anyway and the unsaved edits are lost. A failed first insert also leaves the form treating the record as existing, so a retry takes the update path for a record that was never stored. A failed save should keep the form open with the edits intact, and retrying should attempt the insert again.

Right now the closing handler asks Yes/No/Cancel. On Yes it calls SaveChanges and then lets the close go ahead. SaveChanges catches its own exceptions from both the Insert and Update branches and only shows a MessageBox, so the handler has no way to tell that the write failed. The close is cancelled only when the user picks Cancel. There is a second problem in the insert branch. _Institutional is assigned before Insert is called and is never cleared when Insert throws. A later SaveChanges on the same form then sees a non-null _Institutional and goes to Update, for a record that was never written.

I could make SaveChanges return a bool, but it probably has other callers, such as a save button, and I would rather not change its signature. So I am adding a private saveFailed field. The closing handler resets it before calling SaveChanges. Both catch blocks set it, and the handler sets e.Cancel when it is true. In the insert catch I also set _Institutional back to null so that a retry builds a fresh record and inserts again. The comments that describe the old behaviour need rewriting. The No branch stays as it is.

Tests should check these cases. A failing Insert on close keeps the form open and leaves _Institutional null, and the next save inserts again. A failing Update also cancels the close. A successful save lets the form close. Resetting the flag before each save matters, because otherwise an earlier failure from a separate save call would block a later close that succeeds.